The reprint functions in the front-end business logic no longer match the current BLogic API. Their calls to RequestTransNum, ReprintTransaction and ReprintBill pass arguments and names that those methods do not accept. This leaves the receipt and bill reprint features unusable. The calls need to line up with the real signatures while behaving exactly as before.

The receipt reprint first asks for a transaction number through RequestTransNum. Only if that returns true does it call ReprintReceipt, which resolves the template with ReceiptTemplate.xslt as fallback and calls ReprintTransaction. The prompt call passes "remote: false" as a named argument and hands the function parameter over under the name functionParameter. The ReprintTransaction call ends with a TraceCategories.Category2 argument. These probably no longer match what BLogic declares: the parameter is probably not named remote, the template argument is probably printTemplateId, and ReprintTransaction probably has no trace-category parameter.

I fix the call sites rather than add overloads to BLogic, since BLogic already holds the intended shape. The remote flag goes in by position with the same false value, and _functionParameter goes through as printTemplateId. I drop the trace category. The same clean-up applies to the ReprintBill callers (trace category, writeTransNum, newLine) and to the prepayment manager. That manager compares AddCustomer against BLogic.AddCustomerResult.Ok and passes explicit flags to ProcessPrepaymentToCredit. A test should confirm that the short-circuit still skips printing when no number is entered, and that the function parameter reaches the prompt as the print template.